The string helpers in PM7.Tools can only be called as static methods: StringTool.PuralString(count, "email"), StringTool.SplitUpperCaseText(text), StringTool.ToMinutesAndSeconds(span). We want these helpers to be callable directly on the value, for example count.PuralString("email") or span.ToMinutesAndSeconds(). Call sites, including the new upload-screen view models, would read more naturally. Existing static calls must keep compiling.

Today StringTool is a plain non-static class with only static helpers. PuralString takes an int and a word. There are two SplitUpperCaseText overloads, one for a String and a generic one for enum-like structs. ToMinutesAndSeconds takes a TimeSpan. C# only allows extension methods in a non-generic static class, so StringTool has to become static and each of these first parameters gets `this`. I am doing the same to EmailTool's ParseEmailList and IsValidEmail so both tools follow one pattern. Plain static calls such as StringTool.SplitUpperCaseText(summary.ProcessKind) in ProcessViewModel keep working.

Making the class static means it can no longer be instantiated or inherited, so I still need to check the project for any `new StringTool()` or subclass. The generic SplitUpperCaseText<T> with `where T : struct` becomes an extension on every struct, including int and TimeSpan. That adds IntelliSense noise, and when the receiver is a string, overload resolution has to pick the String version. A test should pin the results of both call forms and the string-versus-enum overload choice.